In LongAnimation of the FilterEditor, the local TranslateTransform has an unclear, unprofessional name that says nothing about its role as the element's slide transform. It should get a descriptive name so the animation code is easier to read and maintain, with no change in behaviour.

LongAnimation builds a new TranslateTransform, assigns it as the element's RenderTransform, sets up a DoubleAnimation with a BeginTime and an ExponentialEase in EaseOut mode, and starts that animation on TranslateTransform.YProperty. It then goes on to a fade animation. The only problem is the local's name, tColSexoffArea. Its meaning is unclear, it is out of place in a general helper that takes any UIElement, and it hints at some specific area when the method is generic.

I'm calling it slideTransform because it holds the vertical translation the element slides along. The variable is local, so only its declaration, the RenderTransform assignment and the BeginAnimation call use it. No other file or method depends on it. Nothing about the animation values, timing or easing changes, so any existing tests or visual checks of the slide-in should give the same results. It needs only a build to confirm that every use was renamed.